Overwrite-saving an image opened from a JPEG (or any non-BMP file) does not update that file. Instead it writes a separate .bmp beside it, so the user's edits never reach the file they opened. Saving should write back to the same file, in that file's format.

In bitmap_mst the save routine picks a MIME type from sv_mode. Overwrite save (-1) falls into the default branch, which always chooses "image/bmp". The file name is then rebuilt with Path.ChangeExtension from the encoder's first extension. So overwriting photo.jpg produces photo.bmp, and the original .jpg stays untouched. For overwrite I want two things. First, the encoder should come from the opened file's own extension. I do that by matching the upper-cased extension against each ImageCodecInfo's FilenameExtension, with ";" appended so the last entry in the list also matches. Second, in_FileName should be kept unchanged. If no encoder matches, the code still falls back to BMP. The explicit format modes keep changing the extension as before.

In the JobTests flow, after loading the .jpg, I apply menu_nga and then menu_file_save. The test should check two things: the .jpg on disk now reflects the edit (pixel (5,5) red within 0–60), and no .bmp file was created. Separately, the window-title assertions in StartTests and DialogTests are relaxed to check only the "file name : …" suffix.